The ad control misbehaves when the SDK never gets going. If IsAdPlayable is called before both AppID and Placements are set, it throws a null reference instead of reporting that no ad can be played. Also, if something throws while the end of an ad is being handled, a PlayAd waiting for that ad to finish is never released and hangs. Both cases should end cleanly: report not playable, and always let the waiting play return.

Right now IsAdPlayable calls initSdk without waiting and then calls m_zenteza_ad.IsAdPlayable directly. Until AppID and Placements are both set there is no service object, so this throws. I'll add a null check that returns false; nothing can be played anyway. In the ad-end handler, adEnded.SetResult sits inside the try, after OnAdEnd?.Invoke. If the event handler or the code before it throws, the empty catch swallows the exception and adEnded is never completed, so PlayAd waits forever. I'll move the completion into a finally and keep the IsCompleted check so a second end event still doesn't throw. I'll keep swallowing exceptions as before. There is a quieter bug as well: the code locks on playingPlacement, a string that the same block reassigns. Different threads can end up locking different objects, or an interned "" that is shared with other code. A dedicated readonly object fixes that.

The SDK side also needs work so that a first start with an unreachable server completes init as failed instead of leaving waiters hanging. Other files are changing for that. A test should check that a control with only Placement set reports false from IsAdPlayable, and that with the server stopped, init completes uninitialized with a "Can't fetch config" error and PlayAdAsync returns null within the timeout.